The spline setup calls on an axis (loading the time/position table, setting spline and edge modes with slopes and cycle count, and calculating the position command) return nothing. A caller cannot tell whether the controller accepted them. A rejected point or a dropped connection goes unnoticed until motion misbehaves. Each of these calls should report success or failure, as the other commands on the axis already do.

In the implementing class, ConfigSplineBuffTimePositon returns early when either array is null. It then sends one SetSplineBufferTableTime_Position per point, starting at index 1, and throws away each result. The other two methods also ignore what SendAndRecieveWrapped returns, even though that wrapper already yields a bool. So the fix is to change the interface signatures to bool and pass that result back. A null table returns false. For the buffer loop I'd AND every send into one result rather than stop at the first failure. That keeps the current behaviour of attempting every point, and the caller still learns that something was not taken. The CopyTo hazard for sources longer than 2001 elements and the slopeDeri length requirement stay as they are. The interface doc comments need a returns line.

Tests should check three things. CalSplineMotionPositionCommand on an unconfigured axis returns false. Each call returns true, with ErrorMessage attached, in the normal sequence. Loading a table after Disconnect reports false. Any other implementers of the interface probably need their signatures updated too.